The editor canvas has drifted from the code around it, and the mismatch misleads readers. Two comments still call the placement tool "Select", which is not what the tool is called now; they should say "Place". The canvas also draws the floor and walls with explicit "no room highlighted" arguments (-1 and null) that only add noise. It should draw them the plain way, with no change to what appears on screen. This is part of a wider cleanup of stale comments and dead code. It matters because wrong tool names in comments send readers to the wrong code path.

In the mouse-motion handler, the drag-painting condition checks `_editor.Tool == EditorTool.Erase` or a breakable kind with the other tool. The comment above it names that other tool "Select". The summary on `PlacingHere` does the same when it describes what a placement needs. The tool that places things is "Place", so both comments should use that word. The logic itself is correct, and I will leave the conditions exactly as they are.

In the draw routine, `CastleDrawing.DrawFloor(ci, iso, _map, _grid, -1, null)` and `CastleDrawing.AddWalls(_depth, ci, iso, _map, _grid, -1, null)` pass -1 and null. These probably mean "no highlighted or selected room" and "no extra state". The editor never highlights a room through these calls, so the trailing arguments say nothing. I want to use the shorter form. This depends on the trailing parameters of both methods having defaults equal to -1 and null. That still needs a look in `CastleDrawing` before I rely on it. If the defaults were anything else, dropping the arguments would quietly change how the floor and walls draw in the editor.

I considered a named-argument form or a dedicated editor overload. Named arguments would still carry the noise. A new overload adds API surface just to hide two literals. Relying on the defaults keeps the call sites matching how other callers probably use these helpers. The same cleanup goes on elsewhere: unused `Fix` and `FixVec2` operators, a comment fix in `CastleDrawing`, and the menu comment rewording. None of it should change behaviour.

The main risk is the default values. A test, or a quick visual comparison, should confirm that the editor still draws the floor, the dead-end door outlines, the walls and the elements exactly as before, with no room tinted or highlighted. The drag-painting rules for Erase and Place with a breakable kind stay as they are, so existing input tests should pass unchanged.